Importing a CSV fails when the file is given with its folder, e.g. /import /file C:\data\2024.csv. The column definitions in the folder's Schema.ini are not applied to it. Whether the file is passed bare or with a path, the import should read its columns correctly and produce its records.

The code reads the template schema and rewrites the section header between the first '[' and the last ']' using the filename it was given. It also replaces every "RoutingTableTemplate.csv" with that same value. When the user passes a full path, both places get the whole path. The text driver matches Schema.ini sections by the bare table name, so it never finds a section for "2024.csv". It then falls back to defaults, and a ';'-delimited file is misread. The fix is to use Path.GetFileName(filename) in both places. Stripping the path at an earlier point is not a good option, because other code probably still needs the full path to open the file.

There is a second problem in the regex replacement. A '$' in the file name would be read as a substitution token. A name beginning with a digit, like "2024.csv", would also turn "$1" into "$12024" and break the group reference. So I will escape '$' as "$$" and use the ${1}/${2} form. A test should write a Schema.ini with ';' delimiters and import "2024.csv" by its full path. It should then check that exactly one record arrives.